The scheduled check has no test showing that it finds new releases for a saved search. When a new book matching an existing search appears on the server, one timer tick should place it in the root folder's new-items list. Without coverage, a regression here would go unnoticed.

The job tests already drive MainForm end to end: they open the form, reach private fields by reflection and use a fake Server that books can be put into. Nothing covers the scheduled path. That path probably runs from timer1_Tick, which is private and gated by MySettings.Instance.ScheduleInterval. I plan to call the handler through reflection rather than wait on the real timer, which would be slow and flaky. I set the interval to TimeSpan.Zero so the schedule counts as due at once, then call WaitIdle so the background work can finish.

The interval is a global setting, so I restore it in a finally block to keep it from leaking into other tests. The new book is dated a year ahead so it reads as a new release. The test should check that its ISBN is a row in root.NewItems' view table, then dispose the saved search.